The data-type adapter still switches on the old EDataType member names (Integer, Date, LongInteger, Blob, Currency), and the enum now uses different names. The adapter should compile against the current names and still map each one to the right PrirenorDataType.

Today the adapter's switch turns each EDataType into a PrirenorDataType. Several labels use names the enum no longer provides. The other data-access and export code is moving to Int, DateTime, BigInt, Image and Money, so I rename the labels here to match: Integer to Int, Date to DateTime, LongInteger to BigInt, Blob to Image and Currency to Money. Adding old-name aliases to the enum would hide the mismatch instead of settling on one vocabulary, so I am not doing that.

The real risk is collapsing two meanings into one name. A case for EDataType.Image returning PrirenorDataType.Image already follows the former Blob case. Renaming Blob to Image therefore produces a duplicate label. That will not compile, and it leaves open whether Image should mean Blob or Image. The same question applies to DateTime if the switch already handles it further down, so I need to check. Tests should pin down each renamed member's result, above all Money to Currency, BigInt to LongInteger, and whichever PrirenorDataType Image ends up producing.